In-app purchase setup always hands the billing helper an empty Play Console licence key, because the value is fixed as an empty constant in the code. The key should come from a value set per app, so each game can supply its own without code edits.

At the moment INAPP_Init builds CALVILIO_IAPManagerAssist from sGooglePlayPublicKey, a const string set to "" with a comment saying no key is known. So every build passes an empty string, and nobody can supply the real key without editing source. Since CALVILIO_Hero is a partial MonoBehaviour, the natural home for a per-app value is a field on the hero, so it can be filled in per project instead of being fixed at compile time. I'm dropping the constant and passing puplicKey to the constructor. The rest of INAPP_Init, including the listener registration and the product loop over the store and deal lists, stays as it is.

The field name is spelled oddly, but it is the name I'm passing, so it must be declared as a string on the hero in one of the other partial-class files that change alongside this one. I still need to check that. If nobody assigns it, the helper gets null or an empty string, where before it always got an empty string. A test should check that whatever value puplicKey holds is exactly what reaches the CALVILIO_IAPManagerAssist constructor.